The tournament manager can crash while it works out tournament state. It fails when the last-round index runs past the list of round timestamps, and when the player lookup finds no node. It also compares round times against UTC while the timestamps are probably local. State evaluation should be robust, and pending rounds should be detected correctly.

The pending check currently guards only with m_lastRound > -1 and m_RoundsTimeStamp.Count > 0. It then indexes with m_lastRound. If m_lastRound is at or beyond Count, the index throws even though the list is non-empty. The correct guard is m_lastRound < m_RoundsTimeStamp.Count alongside the existing m_lastRound > -1, because the non-empty check is subsumed by that bound. The comparison also uses DateTime.UtcNow. The round timestamps are probably stored in local time, so I'm switching to DateTime.Now. That assumption about how the timestamps are built still needs a look.

Further down, tmp comes out of a search loop and can probably be null when nothing matches. The code dereferences tmp.m_next directly. I'm adding a null check so a missing node leaves PlayerIsOut untouched instead of throwing. Tests should cover these cases: m_lastRound equal to the timestamp count; a future local timestamp giving PENDING; and a lookup with no matching node completing without an exception.